The pattern-painting make-up activity is hard to follow because its locals carry throwaway names like array, num, num2 through num6, item and result. That matters most in the pattern-loading loop, the touch-to-paint path and the work-region calculation, where the reader has to reconstruct what each integer means. I want these locals renamed so the code reads on its own: slot textures, slot index, UV position, brush half-extents, brush centre and unclamped bounds. Painting, pattern loading and clamping must behave exactly as they do now. This is a readability cleanup only.

Three places in this activity use opaque local names. When a pattern is applied, the code iterates makeUpData.Slots.Values, loads a CustomisableTexture per slot into a local called array, indexed by num, with each slot called item. It resamples any texture whose size differs from the matching entry in m_patternRegions, then discards each region's work array, blits the texture into it, and drops the texture reference. In the touch path, TryConvertScreenToUVSpace writes into result, and num and num2 hold the brush half width and half height. Then CalculateWorkRegion uses num through num6 for the brush centre and unclamped edges on each axis.

Nothing is broken. The cost is that every reader has to re-derive what each number means. CalculateWorkRegion's parameters are already named uvPos, brushHalfWidth and brushHalfHeight, so the call site can take the same names. That makes the handoff between the touch handler and the helper obvious. Inside the helper I'll name the values by role: centreX and centreY for the texel under the touch, and unclampedXMin, unclampedXMax, unclampedYMin and unclampedYMax for the brush bounds before clamping. The outputs then read plainly: out_xmin is the unclamped minimum clamped to zero, out_xmax is the unclamped maximum clamped to region.w, and the brush offset is the unclamped minimum minus the clamped one. That offset is zero or negative when the dab is clipped at the low edge.

I'm keeping this to renames rather than restructuring. For example, I'm not folding the three slot loops into one or extracting a helper. The order of operations matters: every texture is loaded and resampled before any region is blitted, and references are removed only after all blits. Merging the loops could quietly reorder that, and the existing comment about discarding pending edits before the blit depends on the current sequence. I'm also not touching the out parameter names or the Paint signature, since those are shared with other code.

One non-rename edit is dropping the explicit float casts on region.w and region.h in CalculateWorkRegion. uvPos.x and uvPos.y are already float, so the int operand is promoted implicitly. The product and the truncation to int stay the same, including for negative UVs, where the cast still truncates toward zero. The shift-by-one half-size computation stays as it is.

Nothing outside this file should need changing. These are all method locals, and the comments stay as written. I should still check that none of the new names collide with fields or with other locals in the same methods. For example, slot must not shadow anything in the enclosing scope, and uvPos must not clash inside the painting loop that iterates i. A compile check will catch a collision. A careful read of each method is the real guard against accidentally pointing a renamed reference at the wrong variable, such as a slotTextures[i] that should be slotTextures[slotIndex].

Any test should pin the behaviour as unchanged. CalculateWorkRegion is static and deterministic, so it is the easiest target. A touch in the middle of a region should give an unclipped window with zero brush offsets. Touches near the low edges should give clamped bounds and negative brush offsets equal to the overhang, while touches near the high edges should give clamped bounds with zero brush offsets. A touch exactly at uv 1.0 should put the centre at region.w and clamp xmax there. For pattern application, a check that regions end up holding the slot textures, resampled when the sizes differ, would cover the loading path.